The BriteVo heating screens repeat the same bare numbers in many places: 0x01 and 0x02 for the heating type, and the setpoint limits of 10 to 40 and 30 to 60. Each up/down handler in each screen has its own copy, and a comment already warns that the copies must be kept in step by hand. One shared, named definition should hold the heating-type codes and limits, and every screen should use it. A later change to a range should then be a single edit. Behaviour must stay exactly as it is today.

In this form, `heatType` starts at 0x01 and is overwritten on every incoming frame. Bit 0x08 of `data[9]` being set gives 0x02, and clear gives 0x01. Four handlers read `lblTempSet.Text`, step the value up or down, and clamp it by heat type. The increase handlers cap at 40 for 0x01 and 60 for 0x02. The decrease handlers floor at 10 for 0x01 and 30 for 0x02. The same literals appear in at least two other classes: a room-control class that decodes a `heat` byte and has its own up/down handlers, and a group-level form whose comment states the ranges and says the copies must be kept in step. Nothing here is broken. The problem is that six numbers are spread across many branches, with nothing tying them together.

I want one shared static class, `BriteVoConstants`, that holds the two type codes and the four bounds. Each site then refers to it by name: `HEAT_TYPE_TEMP` for 0x01, `HEAT_TYPE_WATER` for 0x02, plus `TEMP_ROOM_MIN`/`MAX` and `TEMP_WATER_MIN`/`MAX`. The code itself suggests other routes. I could write a small clamp helper that takes the heat type and returns the bounded value. I could also turn the type into an enum. The helper would remove more duplication, but it reshapes every handler. The upper bound would then apply in the decrease handlers, and the lower bound in the increase handlers, where today only one side is checked. That is a behaviour change I don't want to mix into a cleanup. An enum would force casts wherever `heatType` is a byte that is compared against protocol bits or sent in commands. Named constants keep each line doing exactly what it does now.

Type matters here. `heatType` is a byte, and the ternary that assigns it must produce a byte. `setTemp` is also a byte, and the constants are assigned directly to it. So the two type codes need to be `const byte`. Int constants would break the compile at the ternary, or force casts back in. The values must be exactly 0x01, 0x02, 10, 40, 30 and 60.

Naming needs care, because the existing comments don't agree. One class labels 0x01 as 온수 (hot water) and 0x02 as 난방. The group form calls 0x01 low-temperature floor heating and 0x02 high-temperature radiator. The constant names I pick are identifiers only. I'll leave the existing comments alone, and I won't try to settle which description is correct in this change. That probably deserves a separate look at the protocol documentation.

What else has to change: the default field value in both forms, the frame decode in both forms, the reset and `heat` decode in the room-control class, and every clamp branch across the three classes. I should also search the project for any remaining bare 0x01/0x02 comparisons against `heatType`, or literal 40/60/10/30 near setpoint code. That includes whatever builds the outgoing temperature command, which the group form's comment says uses this value. Protocol bit masks like 0x08, 0x02 and 0x10 are not heat-type codes and stay as they are.

For tests, I'd pin the constant values themselves, so a later edit to a bound is a deliberate act. Beyond that, I'd check that the clamps behave as before. Stepping up from 40 with type 0x01 stays at 40, and from 60 with type 0x02 stays at 60. Stepping down from 10 and from 30 respectively stays put. A frame with bit 0x08 set in `data[9]` yields type 0x02, and a frame without it yields 0x01. Before any frame arrives, the default is still 0x01.